The KNX editors and the collection editor describe their state through several overlapping enumerations. The ETS and no-ETS editors report their current view with one set of values, while the property-editing code classifies a KNX property with another, even though both express the same "read group versus other" distinction. The collection editor's view values are also being reorganised. All call sites need to compile against the reorganised values and keep behaving as before. Separately, reopening the no-ETS editor restores the last group address from the ETS editor rather than from itself, which it should not.

Today this code asks two kinds of question. When the owner is a CollectionEditorPlus, it checks whether CurrentView equals CollectionEditorPlus.CollectionEditorView.PropertyGrid before looking up the property grid through the designer names "splitContainer1" and "propertyGrid" and refreshing it. In the KNX paths it compares knxPropertyEnum against KnxUtils.KnxProperty.KNXReadGroup to decide whether to call RefreshDraw with a KnxReadGroup cast or to take the other branch. That comparison appears in several near-identical blocks, one per editor instance (KnxEditorNoETSInstance and KnxEditorETSInstance) and per calling situation, and each one first clears the instance's Freeze flag.

The enumerations behind these comparisons are being reshaped elsewhere. The KNX property kind now uses Read for the read-group case, and the editors' KnxEditorView is compared against that same KnxUtils.KnxProperty value instead of a separate READ_VIEW member, so one enum now carries the meaning in both places. The collection editor's view is now expressed through CollectionEditorPlus.AvailableVies, where Flat is the value matching what PropertyGrid used to mean here. The spelling of AvailableVies is unclear, but it is the name I have to reference. With those definitions changed, every reference in this file has to move or it will not build.

I update the references in place and leave the branching as it is. It would be tempting to fold the repeated Freeze-and-RefreshDraw blocks into one helper while touching them, but that mixes a behavioural refactor into a rename, and the blocks differ in which editor instance they address. Keeping each block's shape makes it easy to confirm that only the compared member changes. The important edge is that the mapping is exact: Read must mean precisely what KNXReadGroup meant, since that branch casts selectedGridItemValue to KnxReadGroup. If Read also covered other property kinds, the cast would throw. Likewise Flat must be the view in which the split container holds a property grid, or the lookup returns null.

In the code that reopens the editors, both enum comparisons move to KnxUtils.KnxProperty.Read, and I fix the no-ETS branch, which takes lastGroup from etsEditor.InstanceGroupAddress even though it is handling noETSEditor. It should read noETSEditor.InstanceGroupAddress so ShowKnxReadETS gets that editor's own last group. I probably also need to search the rest of the project for any leftover use of KNXReadGroup, READ_VIEW or CollectionEditorView.

A test should pin down that, for each of the ETS and no-ETS editors, a read-group property still takes the RefreshDraw(KnxReadGroup, …) path and other kinds take the other branch. It should check that reopening the no-ETS editor passes its own InstanceGroupAddress, and that the collection editor refreshes its property grid only in the Flat view.